AsyncConrdinator says it implements IDisposable, but this part of the class never creates its AutoResetEvent and never releases it. Waiters could hit a null handle, and the OS wait handle leaks. The coordinator should own its event from construction and free it when disposed.

Right now AsyncConrdinator declares m_waiterLock, an AutoResetEvent, and m_waiters, a waiter count. The class lists IDisposable, yet m_waiterLock has no initializer in this partial and this partial supplies no Dispose. Unless another partial file covers both, and I still need to check that, the event starts out null and nothing ever releases its kernel handle. I'll initialize the field inline with new AutoResetEvent(false), so the event starts unsignaled and the first waiter blocks until a Set. An inline initializer also works no matter which constructor runs, and I don't have to add one.

Dispose just calls m_waiterLock.Dispose(). A second Dispose call is harmless, because disposing a WaitHandle twice is allowed. I'm not adding a finalizer or the full dispose pattern, since the only resource is a managed wrapper around a handle. The file header should say the state is now released by Dispose. A test should check that the event starts unsignaled and that calling Dispose twice does not throw. If another partial already defines Dispose or sets m_waiterLock, I'll have to reconcile them.